In the data center scene, local variable names tell the reader nothing: the instantiated BGM object is called "gameObject", and the rarity-counting loop uses "num" for the item horse ID and "flag" for whether that horse is owned. This makes the tally of total and owned horses per rarity harder to read and review. Give these locals descriptive names, with behaviour unchanged, consistent with the same cleanup in other scene and quest classes.

The setup code instantiates bgmPrefab_, parents the instance to this transform, takes its AudioFadeEffect into bgm_ and plays it. The local is just "gameObject". Because it sits inside a MonoBehaviour-derived class, that name also hides the inherited gameObject property, which invites confusion. I'll call it "bgm". In the counting routine, the outer byte loop runs b from 0 through 7. The inner while loop walks indices from 1 while they are below putFlags_.Count. For each index set in putFlags_, it reads getFlags_ and looks up item horse data by that index cast to uint. When mItemRarity equals b + 1, it increments totalHorses_, and it also increments currentHorses_ if the horse is owned. Renaming "num" to "itemHorseID" and "flag" to "isOwned" states what the index and the bit actually mean.

This is purely a rename, so I keep the control flow as it is. That includes the (long) casts in the comparison, the starting index of 1 and the repeated scan per rarity. I'm not tempted to tidy those at the same time: mixing a refactor into a rename makes review harder. The sibling classes get the same treatment in this sweep, for example mapUnitMask, nameDialog, card and profile. No test should see any difference. If anything is pinned, it is that totalHorses_ and currentHorses_ come out identical for given put and get flag sets, and that the BGM still starts playing.